The absolute-time wrapper does not build: it calls the module's allocation and free routines through `Module1` as if that class sat in `NationalInstruments.Restricted.Native`, and it does not live there. The wrapper needs to reach the real `Module1` so that creating, failing to create and disposing a time value all allocate and free its 16 native bytes again.

The wrapper allocates 16 bytes through `Module1.@new(16u)` and zeroes them as two longs. It then uses a `success` flag so that the finally block frees the block if anything throws first. Both disposal paths null-check the pointer and free it through `Module1.delete`; one of them clears `_timeAbsolute` before freeing. All four calls spell out `NationalInstruments.Restricted.Native.Module1`. The partial `Module1` that the module's support code defines has no enclosing namespace, so that qualified name resolves to nothing.

I could move `Module1` into the namespace instead, but it is a partial class spread over several files, so that touches far more code. A bare `Module1` would probably resolve too, but `global::Module1` says exactly which class is meant and cannot be captured by a same-named type nearer in scope. The allocation size, the free-on-failure logic and the null checks all stay as they are. The other `Module1` call sites in this file and elsewhere still need a look for the same qualification. A test should pin down that constructing a `TimeAbsolute` or `TimeValue` reaches the C runtime, and without that library it throws `DllNotFoundException`.